Many browsing methods store a value in a temporary local only to return it on the next line, for example an empty sequence of menu items or icon GUIDs. This is clutter that makes simple members harder to read. Each such method should return the value directly, with no change in behaviour.

In this forms browsing class, two methods first check that node is not null and then return an empty sequence. One returns an empty sequence of ToolStripItem as the menu items, the other an empty sequence of Guid? as the icon GUIDs. Each one puts Enumerable.Empty into a local declared with the same type (menuItems, iconGuids) and returns that local on the next line. The local adds no name that matters, no debugging hook and no type conversion, because the declared type already matches what Enumerable.Empty returns. I will return the expression directly.

The argument null check stays as it is. The returned instance is the same cached empty sequence as before, so callers see no difference. I am tidying the same pattern in the other browsing and property-set files, including bool and constructor results, so that the whole codebase reads the same way. There is no new behaviour here. Existing tests should still pass, and one test could check that a non-null node gives an empty sequence and a null node throws ArgumentNullException.